The method that orders a list's query before paging builds its sort steps in two places. One builds them for the display columns that carry an order; the other is the fallback that orders rows by their key when no column is sorted. Both copy the same reflection over Queryable's OrderBy and ThenBy methods. The copies can drift apart, and the rule they express is hard to see. I want this logic in one place, with exactly the same ordering as now, and the rule itself documented. Paging depends on a stable order, so nothing may change.

Today `Ordered` walks the `DisplayInfos` that have `OrderByInfos`, sorted by `Position`. For each one it builds a lambda by splitting `DataMember` on dots and chaining `Expression.Property`. It picks "OrderBy" or "ThenBy" and adds "Descending" when `AscOrDesc` is false, then invokes the matching two-parameter `Queryable` method through reflection. If no column gave an order, it loops over `_keyProps` and repeats almost the same reflection dance. That second copy takes a `PropertyInfo` directly, uses `key.PropertyType`, and always sorts ascending. The two blocks differ only in how they get the member and the direction.

I'll pull the common part into one private static step. It takes the query, a member path, whether this is the first key, and the direction, and it returns the new query, with the generic type argument taken from the built body's type. Column sorting passes the split `DataMember` and `AscOrDesc`. The key fallback passes the key's name as a one-element path and ascending. I prefer this over a variant that takes an `Expression` or a `PropertyInfo`, because the dotted-path case is the general one and a single name fits it directly. The one shift is that the key is now resolved by name rather than by `PropertyInfo`. For ordinary public key properties that should resolve to the same property, but it is worth keeping in mind. The loose comment about pages needing an order moves into a summary on `Ordered`. The `first` flag handling stays as it is.

Tests should pin down both paths. With no sort column, rows come back in key order across `Expand`. With a descending sort on `Name`, the first rows follow string order ("n99" before "n97"), and that order holds after `ApplyFilter` narrows the set.